When the WebView2 browser process exits, the app's embedded browser goes dead: reloading does nothing and the window stays blank until the app is restarted. It should recover by itself, bring back a working browser in the same place in the window, and carry on.

Right now the ProcessFailed handler reloads in place whatever the failure kind is. That is fine when a renderer or other page process fails. But when the kind is BrowserProcessExited, the CoreWebView2 is closed for good, so calling Browser.Reload on it cannot bring anything back. I will keep the reload for every other kind and branch only on BrowserProcessExited. In that case I take the control's index in its parent Grid, remove it, dispose it, create a fresh WebView2 at the same index, and run InitBrowserAsync again. That re-attaches the handlers, and probably sets Source to _home.

Reusing the old control is not possible, so replacing it is the only route. Inserting at the same index keeps the z-order. Browser has to be assignable for this to work, so I still need to check how it is declared. The cast to Grid assumes that is its parent. A test should cover the browser-process-exited path: a new control sits at the old index with working handlers, and other failure kinds still only reload.